The logger help output is empty. For each argument that implements ILogArgument, the help is built and then thrown away, so the generated help page for the logger shows nothing. Users need each logging argument to appear with its name, its description and its notes.

Inside the formatter block, the loop over LogArguments calls argument.BuildHelp() for each ILogArgument and ignores the return value. Nothing is ever passed to formatter.Write, so the logger help file gets its title and no content. BuildHelp returns an IArgumentDocument carrying an Id, a Description and Notes, so everything I need is already there. I will put together a list of TextUnit: an ArgUnit holding "--" plus the id string, a two-space separator, the description units, then a line break. After that, each note gets an IndentUnit(1) in front and a break after. The whole list goes out in one formatter.Write(writer, units) call per argument.

I probably want this to look like the main argument help, so it is worth checking whether that layout is already built elsewhere and could be reused. It is also worth checking that ControlUnit.BreakLine and IndentUnit exist with the meanings I expect. If an argument has no notes, the output is only its name and description line. A test should render a logging argument that has one note and check that it produces the "--id" line followed by an indented note line. It should also check that arguments which do not implement ILogArgument are still skipped.